The UI test harness can only check the UI thread's culture, and it does that by remembering the language file's default at startup. Tests that switch languages through the settings combo box do it through a plain Invoke. That runs in the test thread's culture, so the UI thread never really keeps the chosen language. The tests cannot show that a language picked as a user would pick it sticks, and that tooltips and titles follow it. The harness should let a test run any action as a real click would, and get its result back.

Today the harness has a `UiCulture()` helper. It queues a one-shot `System.Windows.Forms.Timer` on the UI thread, and on its tick it reads `Thread.CurrentThread.CurrentUICulture.Name` into a string. The caller polls with `WaitUntil` until that string is non-null. `Start()` also saves `Language.ReadDefaultLanguage()` into a static `StartLanguage` so the start test can compare against it. The timer trick is the only way to run in the UI thread's real culture, because `Ui(...)` goes through Invoke and runs in the caller's culture. Any culture set inside it does not stay either. So language changes the tests make with `Ui(() => language.SelectedIndex = 4)` are not what a click would do.

I'll turn the helper into a generic `Queued<T>(Func<T>)`. It keeps the same timer, runs the delegate on the tick, saves the result, and sets a separate `done` flag. A null check no longer works, since `T` may be a bool or a null string. The start test then compares `ReadDefaultLanguage()` with `Queued(() => CurrentUICulture.Name)`, which makes `StartLanguage` pointless, so I'll drop it. The settings tests switch language through `Queued`. They then assert on the Chinese window text and tooltips, including the lock button's tooltip read between two `PerformClick` calls, which rely on the culture really staying.